When a portal definition is saved, the Owner text and the include-file URL values are written wrapped in CDATA markers. The XML serializer then escapes those markers as ordinary text. A URL with a query string like "links.asp?a=1&b=2" comes out mangled. Reading the value back returns the text as written, without removing any wrapping. Values should be written once, escaped normally by the serializer, and read back unchanged. Also, changing a fragment's Url after it has been serialized once should show up in the next save.

Today the _SerializedOwner getter returns PDFUtility.WrapCDATAStatic(Owner), and the setter stores whatever text it receives. XmlSerializer treats a string property as text and escapes it, so the CDATA markers go into the XML as escaped text. The save/load round trip does not give back the original value. The fix is to return Owner as is and let the serializer escape it. For example, an ampersand comes out as &amp;. I am not changing the setter to strip the markers, because that would keep a second escaping layer the serializer makes unnecessary. Files that already hold the wrapped text probably still need a look.

The include-file fragments use the same wrapping on UrlValue, so they change the same way. They also cache _serializedUrl on first read. I am resetting it in the Url setter so the next save picks up the new value. A test should save a second banner iframe URL of "links.asp?a=1&b=2" and check that the view XML contains the &amp;-escaped form inside the Url element with image="false".